The private fields on the App class have names that do not say what they hold. TrayController is the single-instance guard, themeRefresher schedules sleep prevention, layoutSync is the application-layer coordinator, and launchGate provides monitor snapshots. Some fields, such as ActivationHandler and HotKeyManager, are PascalCase, so they read like properties or types. This makes startup, shutdown and the tray callbacks hard to follow and easy to get wrong. I want each field renamed for what it holds or does, across every part of the partial class, with no change in behaviour.

Today the startup method builds services into fields whose names no longer fit them. The SingleInstanceGuard sits in TrayController. The SequencedSettingsStore sits in ActivationHandler. The SleepBlocker and SleepPreventionScheduler sit in displayWatcher and themeRefresher. The DisplayChangeDebouncer and DeviceNameWatcher sit in updateScheduler and autoUpdater. PresetCommandHandler, SessionSwitchHandler and ChillModeScheduler sit in idleWatcher, sessionTracker and telemetryClient. The primary display's device name is kept in PendingCommand. Reading TogglePreventSleep, you see it call themeRefresher.RunExclusive and you have to look up the declaration to learn that this re-runs sleep prevention, not a theme refresh. OnPrimaryDisplayChanged asks updateScheduler to refresh, which suggests software updates when it is really a debounced monitor refresh.

The cause is only naming. The field names do not fit their contents. A few are PascalCase, such as TrayController, PendingCommand, HotKeyManager and ActivationHandler. In expressions like TrayController.IsFirstInstance they look like properties. HotKeyManager is worse, because it shares its name with its type. It also sits beside a separate HotkeyManager type that lives in windowHost, so the two are very easy to confuse.

I am renaming the fields in place, in camelCase, and naming each for its role at the point of use. I am not reshaping the code. Where the type name already says the role, the field takes it: singleInstanceGuard, sequencedSettingsStore, sleepBlocker, sleepPreventionScheduler, displayChangeDebouncer, applicationLayerCoordinator, monitorSnapshotProvider, sessionSwitchHandler, brightnessScheduler and hotkeyManager. Where the type name misleads, I name the field for what the code does with it. The NotificationAreaController field becomes identifyOverlay, because it is what IdentifyDisplays calls ShowIdentify on. The HotKeyManager instance built with PrepareFlyoutNearTray becomes trayIcon. The PresetCommandHandler and ChillModeScheduler fields become powerAutomation and resumeAutomation. PendingCommand becomes primaryDisplayDeviceName, because it only ever holds Screen.PrimaryScreen?.DeviceName. The ExclusiveGate named blv becomes sessionSwitchGate, since it is probably the gate used around session-switch handling, though I still need to check its uses. I could also rename the types themselves, but that reaches into other projects and tests, so I am leaving that for a later pass.

Every part of the partial class has to change together, or the build breaks. That means the field declarations, this startup method, OnExit and its disposal chain, OnDisplaySettingsChanged, IdentifyDisplays, CreateBrightnessScheduler, and the quit sequence that stops the brightness scheduler, the sleep-prevention scheduler and the layer coordinator. The settings-store sequencing at the end of the quit path also uses ActivationHandler and must follow. The comment saying applicationLayerController and layoutSync are left unassigned unless AllFlagsClear passes needs the new name too. I should also search XAML and any reflection-based access for the old names, in case something binds to them as strings.

There are a few edge cases to watch. The compiler will not catch a rename that accidentally swaps two fields of compatible types. So I must check the pairs in OnExit carefully. The sleep-prevention scheduler and the bare blocker must stay in their either/or branch. The single-instance guard must still be disposed last, after the other services. The local variable sync in GetActiveLayerAction stays as it is, since it only pattern-matches the coordinator. The order of construction and subscription stays the same. In particular, LineReceived is still wired only after the flyout and hotkeys are built.

Since behaviour must not change, a clean build plus the existing tests is the main check. A useful test would pin what a rename could break without a compile error. A second launch should forward its command through the guard's pipe and shut down. Toggling prevent-sleep should run the scheduler once. On exit, every created service should be disposed, with the guard released last.